Several methods build values that are never read, such as a copy of an input string and a count and square root that nothing uses, and one pixel comparison carries an extra cast. This produces compiler warnings and obscures the logic. The code should be tidied without changing any results.

In buildHash, the local data is only a copy of src, so I can hand src straight to the UTF-8 encoder. The HMAC computation, the Clear call and the Base32 output stay as they are. Further down, the method that can return 0 early declares count and sqt from vecdat1.Length. Neither is used afterwards, because maxcnt and errcntMax are what the rest of the method works with. Both can go.

The only spot that needs thought is the bit-packing loop. There, idxY[y, x] is cast to double and then to Scalar before being compared with white. The element is probably a byte, and the conversion to Scalar should still go through the same implicit numeric route. I will confirm that dropping the double step still compiles to the same Scalar and that the equality with white is unchanged. A test should feed a small image with known white pixels and check that the packed bits come out identical. It should also check that buildHash returns the same string for a fixed input.